Under contention, two threads can sometimes hold the local user lock for the same id at the same moment, which breaks the mutual exclusion callers rely on. Locks for one id must never overlap, and the id should still be forgotten once every holder has released it.

Today the user locker looks up or creates the `UbiLock` for an id in `_localUserLocksById`. The hold is only recorded in `_acquiredLocalUserLocks` later, once the critical section is entered. In that gap a thread has the lock object but is not yet counted. A release that sees no outstanding acquisitions can drop the id, and the next arrival then creates a fresh `UbiLock` for it. Two threads end up inside "the same" lock on different objects. Never dropping ids would avoid this, but the map would grow without bound. Instead I count the acquisition right when the object is taken, inside `lock (_acquiredLocalUserLocks)`, which is the same lock the release path uses to drop the id. I also remove the later add so it is not counted twice. It stays a list, not a set, so re-entrant acquisitions each count once.

I still need to check that the release path removes exactly one entry per acquisition, probably including when entering the lock fails after counting. The test runs four threads, each taking and releasing one id 20000 times. It uses an interlocked holder counter to record any overlap, expects zero overlaps, and asserts `IsKnown(id)` is false afterwards, so cleanup still happens.